Opening the booking-slot screen for a venue can fail when loading the venue's slots from the bookings database throws. Today the failure goes unhandled. Instead, the user should see an error alert and be taken back to the main layout, so the screen is not left half-initialized.

Right now the initialization stores the slot info, then awaits a Task.Run that reads the current timestamp and calls DorteTecModel.Instance.DBPrenotazioni.GetAllSlotPrenotazione(idLocale). It keeps only the slots whose TimestampFine is after now. Any exception from that database call comes back through the await and propagates out of the method. Because that happens before _nomeLocale and the date fields are set, the controller is left partly set up and nothing is shown to the user.

I'll wrap just that await in a try/catch. On failure I'll show Resources.Lang.Error through _view.DisplayAlert with an "Ok" button, call ToMainLayout(), and return early, so the rest of the setup never runs on missing data. I'm keeping the catch narrow rather than covering the whole method, because only the remote load is expected to fail. A test should force GetAllSlotPrenotazione to throw. It should then assert that one alert is shown, that navigation goes to the main layout, and that the later setup is skipped.